The database path is rebuilt from Application.persistentDataPath every time DbPath is read. It should be fixed once, when the database is created, so every query in a session goes to the same file. It should not depend on a per-access lookup that can differ or cost time.

SqliteDatabase keeps only dbName. The DbPath getter calls Path.Combine(Application.persistentDataPath, dbName) each time it is read. So every query re-reads the Unity sandbox path. If persistentDataPath is unavailable at some call site, or its value changes (for example between scenes in a test harness), queries could quietly point at different files. I want the location decided once, in the constructor, and then stored. The comment should say it is fixed at open time.

I store the combined path in a dbPath field and have DbPath simply return it. The public surface stays the same, so callers such as ExecuteQuery probably need no changes. One edge case is that the constructor now touches Application.persistentDataPath. That means a SqliteDatabase has to be built where that call is allowed. Any static or early construction still needs a look. A test should check that DbPath returns the same value on every read and ends with dbName.